When creating an Oracle destination table from the write wizard, ticking "overwrite" in the name dialog does nothing. If a table with that name already exists, it is not replaced, so old rows and old structure survive and creation fails or behaves unexpectedly. Choosing overwrite should replace the existing table. If the old table cannot be removed, the user should get a clear warning, and no new table should be created.

Today the create-table handler reads `dialog.Overwrite` into a local `bool overwrite` that is declared inside the OK branch. The variable goes out of scope right away and is never used, so the user's choice is silently dropped and `OracleDDLManager.CreateTable` always runs against whatever already exists. The fix is to hoist `overwrite` next to `tableName`, defaulting to false, and assign it from the dialog. Then, before `CreateTable`, when overwrite is set, call `ddlMgr.DeleteTable(conn, tableName)`. I put the drop inside the handler rather than inside `CreateTable` so that `CreateTable` keeps its current meaning for other callers.

If the drop fails, I show a warning that includes `ddlMgr.LastError` and return without attempting creation. Creating on top of a half-known state would only produce a second, more confusing error. I should check that `DeleteTable` and `LastError` behave as I expect, and that the early return still goes through the cleanup that closes `conn`. The test should create ITEMS, insert a row, and create it again with overwrite accepted. It should then assert that ITEMS has zero rows and that the column-match result and the stored table name stay as before.